On the coordinator's parent-teacher messaging screen, a failed network call takes down the whole app. This happens when loading the student list or sending a message with the device offline or the service unreachable. The same problem shows up on other faculty screens, such as assignments, session plans and the timetable. Both methods are async void, so nothing above them ever sees the exception. Instead of crashing, the user should get a clear alert asking them to check their internet connection. The screen should then stay usable so they can retry once they are back online.

GetStudentList is an async void method. It creates an HttpClient, awaits GetAsync on the coordinator student endpoint, reads the body with .Result, deserializes it into a List of StudentInfo and binds that list to StudentComboList. If there is at least one student, it selects the first. The send handler builds the faculty message request from Allocation_ID, G_ID and Topic, awaits the call, and clears Message.Text based on the response. Neither method guards the request or the parse. With no connectivity, GetAsync throws. A body that is not valid JSON, or that is the literal null, makes deserialization or obj.ToList() throw as well. Because the methods are async void, that exception escapes to the synchronization context and probably ends the app.

I'm wrapping each request-and-parse section in a try/catch that shows the same "Dear User, please check your internet connection!" alert, matching what the sibling screens get. Returning a Task and awaiting it from callers would be cleaner. But GetStudentList is started without waiting for it, and the other method is an event handler, so a local catch is the smallest fix that works. In the send path I keep the HttpClient creation outside the new try and put only the request and response handling inside it. The try block that follows, which refreshes HistoricMessages, stays a separate block, so it still runs after a failed send.

The catch takes any Exception, so a malformed response gets the same connectivity alert as a real network failure. That is acceptable for now, though it can mislead. A test should pin down that a thrown GetAsync produces the alert instead of a crash. It should also confirm that StudentComboList stays unbound when loading fails, and that Message.Text is not cleared when sending fails.